Several local variables in the quick-scan UI code have names that say the wrong thing. In the name-validation routine, a regex that matches characters not allowed in a setting name is called objAlphaNumeric, which suggests the opposite of what it checks. In the function-key handler, the loop variable over the quick settings buttons is called tr_btn, which is unclear. These names make the code harder to read and invite mistakes when someone edits it. They should be renamed to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the UI files.

In the name-validation routine there is a Regex built from a character class of the symbols <, >, ", :, \, /, |, ? and *. When strName matches it, the routine shows TXT_INVALID_CHARACTERS and returns false. The variable holding this Regex is called objAlphaNumeric, but the pattern describes forbidden characters, not alphanumerics. Anyone reading "if objAlphaNumeric.IsMatch" would expect the check to pass on a match, while here a match means rejection. I will rename it to invalidCharacters, so the condition reads the way the code actually behaves. The pattern string itself stays exactly as it is.

The hotkey handling switches on the key name, with one case each for F1 through F4. Each case looks up the setting whose QuickFunctionKeyVal equals the matching QS_HOTKEY_SCAN constant. It then loops over m_QuickSettingsButtons with a loop variable named tr_btn and compares its TextLine1 to the found setting's Name, using ?. in case no setting was found. The name tr_btn is unclear. I will rename it to settingsButton in all four cases. That is the same name the companion change uses in the button-selection loop in another UI file, so the code base ends up consistent.

I could instead fold the four near-identical cases into a shared helper keyed by the hotkey constant. The duplication invites it. I won't do that here, because this effort is limited to renaming and a refactor would change control flow and need its own review. I am also leaving other oddities as they are: selectButton is found in qSButtons while the loop walks m_QuickSettingsButtons, and the null-conditional is used only in the comparison. Changing either is outside the scope of a rename. The cases run through F4. If any further cases exist past that point, they probably use tr_btn too and still need a look so the renaming is complete.

Scoping needs care. Each foreach declares its own loop variable, so reusing settingsButton in four sibling case blocks is fine. Each switch case shares the enclosing switch scope, but foreach iteration variables are scoped to their loops, so there is no conflict. I still need to check that no enclosing scope in that method already declares a local or parameter named settingsButton, because that would fail to compile. The same check applies to invalidCharacters in the validation method. Lambda parameters such as gs and s are unaffected.

The other files carry the rest of the cleanup: buttonTemp, Newsettings, strMsg, newPage, installedPrinters, m_Floating, m and strQuickScanHotKey all become descriptive names. Nothing else in this file should depend on the old names, since they are all locals. A quick search for tr_btn and objAlphaNumeric after editing will confirm that no stray reference is left.

Since behaviour must not change, tests should pin down the current results. A name containing any of the listed characters shows the message and returns false, and a plain name passes. Pressing F1 through F4 selects the button whose TextLine1 matches the setting bound to that hotkey. A hotkey with no bound setting selects nothing and does not throw.